While the modifier dialog is building its preview in the background, the user can still change the shape source and press Paste, Reset or Default. This starts conflicting edits against a build already in progress. Also, if the build fails, the completion handler crashes instead of recovering. These inputs should be locked for the duration of a build, and a failed build should restore the dialog cleanly.

When a build starts, the code sets m_nIsBackgroundWorkerBusy and disables only OK, Cancel and the form's close button. The shape-source group and the Paste, Reset and Default buttons stay enabled, so the user can change the inputs while backgroundWorker is still running. That probably leaves the preview out of step with the parameters, or triggers another build request mid-run. The fix follows the pattern already there. I disable groupControlShapeSource and the three buttons next to OK and Cancel, and re-enable them in backgroundWorker_RunWorkerCompleted next to where those two are turned back on. Disabling the whole group covers every control inside it, which is simpler than listing each one.

The completion handler has its own problem. It casts e.Result to bool with no check. When DoWork throws, reading e.Result raises the error again and the handler dies before it re-enables anything, leaving the dialog locked. I guard the cast with e.Error == null so that a failed build skips Refresh3D but still reaches the re-enable code. A test should run a build and confirm these controls are disabled during it and enabled afterwards. It should also force DoWork to throw and confirm the dialog is usable again.